In the options dialog, the resend count picked for single-IP pings is not the number that takes effect. If I pick "2", the single ping does not resend twice. The value I chose should be the one the pinger uses. When the options dialog reopens, it should show that same number. Right now what I set and what happens don't match, which makes the setting misleading.

At the moment optionsSaveButton_Click stores singleIPResendComboBox.SelectedIndex in My.Settings.singleIPResendNumber, and the load code puts it back through SelectedIndex. The doc comment admits that "1" is stored as 0. Whatever reads singleIPResendNumber on the ping side probably treats it as a real count, so every choice is off by one. The round trip through the dialog hides this, because the box shows the right item again. I could have the ping code add one to the stored index. That would keep a hidden encoding that every reader of the setting has to know about. I'd rather store the chosen number itself: convert singleIPResendComboBox.Text, and on load set Text from the setting's ToString. The doc comment needs updating to match.

There are edge cases. Values already saved under the old index scheme will now read one lower. Also, Convert.ToInt32 on an empty or non-numeric box throws before Save, like the timeout fields already do. A test should choose "2", save, and ping 127.0.0.1. It should expect three "Status = Success" lines, then reopen options and see "2" in the box.